In the OK button handler of the add-file view, the local variable that is passed by reference into the filter assignment has the opaque name `strbj`. That makes the handler harder to read and maintain. It should get a name that says it holds the filter name, with no change in behaviour.

In `sysButtonOK_Click`, a string local called `strbj` starts as null. Once `objAddFileViewPresenter.Validate()` succeeds, it is passed by `ref` into `AssignFilters` along with `blval`. After that call `AssignFilters` has probably filled it with a filter name, but the name `strbj` gives a reader no hint of that. I plan to rename it to `strFilterName` in both places, the declaration and the `ref` argument. Nothing else changes: the null initial value, the order of calls, setting `objScanFilter.ALL` from `sysRadioButtonAll.Checked`, and hiding the form with `Visible = false` all stay exactly as they are.

This is a purely local rename. Because the handler passes its arguments to `AssignFilters` by position, its own parameter name has no effect here, so its signature does not need to change. I want to confirm nothing else in the handler still refers to `strbj` before I change it. Since behaviour stays the same, there is no new test to write. A build, plus checking that the OK path still applies the chosen filters, is enough.